When a creature is out of range for a security action (picking or locking a target with a tool), it walks over and retries. The retry drops the action's property value, so the original setting is lost after the approach. The retried attempt should keep the same property as the original request.

In SecurityAction, when world.InRangeOfObject says the creature is not close enough, the action queues a new SecurityAction for the retry, then a FaceTowardAction, then a MoveAction to the approach point, all tagged with the same GroupId. The retry is built with a literal 0 for the property argument, and the comment admits the property is not carried through. So any non-zero property the caller asked for silently becomes 0 once the creature has to walk first. An in-range request keeps its value, so behaviour differs only by distance.

The fix is to pass the current property into the retried SecurityAction and reword the comment to match. The target, tool, GroupRequest and the move/face/retry order stay as they are. I should probably check whether anything relies on the retry getting 0, for example to stop it from re-approaching forever. I doubt it, since the range check is the same either way. A test should start a creature out of range with a non-zero property, let it approach, and confirm the queued SecurityAction carries the same property as the original.